Diplomatic contracts do not survive a save and load. A game saved with a war already signed between two empires, or with a peace offer still waiting for an answer, loads with none of that diplomacy. The contracts should come back as they were: the same GUIDs, the same initiating, proposing and receiving empires, the same state, and every term with its definition and empires. A contract that was proposed before the save must still be answerable afterwards, so the player can refuse it, and a refused contract must not then be signable. The save and load test should pin this down.

Part 2 of the save/load test, `Contracts`, is still a stub. It returns a continuation that does nothing, so nothing checks what happens to diplomacy across a save. The contract and the diplomacy manager are getting XML reading and writing: the contract writes its GUID, its three empire indices, its state and each term under its class, and the manager writes its repository. The test has to show that this round trip is faithful and that a loaded contract still behaves like a live one.

I want two contracts in different states at save time. The human pre-fills a war contract against the AI through `DepartmentOfForeignAffairs.PreFillContract`. The callback is asynchronous, so I pump `EngineLoop.Update` for up to 200 frames until it arrives. Then I propose it and end the turn, and I expect the AI to sign it at its turn. After that the AI creates a second contract towards the human, adds a `DiplomaticTermPeace` term from the constructible element database, and proposes it. Nobody answers it. That gives one Signed contract with a ColdWarToWar term and one Proposed contract running the other way. The empire indices differ between the two, so a mix-up of initiator, proposer and receiver would show.

Comparing contract counts, or looking at a single field, would let too much through. Instead I add a `Describe` helper that turns each contract into one string. The string holds the GUID, the three empire indices, the state, and for every term its runtime class name, definition name, index, and providing and receiving empire indices. Term classes matter because loading rebuilds each term as the class it was written under, so a wrong class would appear in the text. The repository is a dictionary, and its enumeration order is probably not something to rely on. I therefore order the contracts by their GUID as a ulong, which makes the saved and loaded arrays comparable element by element.

The snapshot has to be taken at the moment of saving, not when the contracts are set up, because the end of the turn changes state in between. I hook `GameSaving` on the serialization service to capture `Describe` of the original game's repository. In the continuation I unhook the handler first, so a later part of the test does not overwrite the snapshot.

In the continuation I first assert the two expected lines are in the snapshot. That guards against the setup silently going wrong, for instance the AI not signing. Then I assert the loaded game's repository describes identically. The comparison uses `loaded`'s services, never `game`'s.

Beyond the data, the behaviour matters. I look up the peace contract by its GUID in the loaded repository. Through the loaded active player controller I post a refusal and check that the state is Refused. Posting a signature afterwards must fail, which shows the restored state is honoured by order validation and is not just a value that reads back correctly. Afterwards the part returns a no-op, since nothing needs checking after a second step.